In the ZUS export, if no KPKUPiCUZUS object can be found for a row, the user gets a " zly rekord..... " message box, but processing of that row continues with a null object and probably crashes. Bad rows should be reported and skipped so the rest of the export completes.

In both export loops, each row looks up kpKUPiCUZUS through KPKUPiCUZUS.DajObiekt, using the first character of TypUmowy plus NrEwid, NrUmowy, KodUbZUS and OkresOd. When the lookup returns null, the code shows a message box but then falls through into the rest of the loop body. That code goes on to build a KPSlRozne and, presumably, reads from kpKUPiCUZUS, which would throw a NullReferenceException and abort the whole export instead of just the bad row.

The smallest fix that matches the existing intent (warn, then move on) is to wrap the message in a block and continue to the next row. I apply it in both places where the identical pattern appears. Throwing or stopping the export would punish every good row for one bad one. Any counters or accumulators further down the loop should still be checked to confirm that skipping leaves them consistent. A test should feed one row whose lookup fails between valid rows, and check that the message appears once, the valid rows are exported, and nothing throws.